The fish market window can get stuck or throw errors. If I press "make deal" and none of my catches can close the deal, the window goes inactive and never comes back, so I can't press anything, not even Close. After a reload that returns fewer deals than before, the window (and the tutorial hint for closing a deal) can also index past the end of the deal list. The market should stay usable in both cases, with "make deal" enabled only for a valid deal that can be closed.

Right now the btnMakeDeal handler calls _mc.Deactivate() and relies on the reload, started from the request callback, to reactivate the window in Update. That only happens when the DealPicker finds catches and a request goes out. When it finds none, nothing sends a request, nothing reloads, and the window stays deactivated for good. The fix is an else branch that calls _mc.Activate() straight away. I'll also update the comment above the Deactivate call so it covers that path. I'm not adding a message or a reload there, only restoring the window to how it was before the click.

The other problem is the bounds of _index. The enable check for btnMakeDeal only guards against _index being -1. But _index keeps its old value across reloads, so if the server returns a shorter deals array, deals[_index] throws. I'm replacing that guard with _index < deals.Length. The short-circuit order still matters: the isLoading check comes before deals.Length, so deals is never touched before the first response sets it. I still need to confirm that _index can't go negative, because the new check no longer catches -1. The tutorial branch that shows MT_CLOSE_DEAL has the same weak spot. It checks deals != null and then indexes at once, so it gets the same length check.

A test should open the market with no catches that can close a deal, press make deal, and then check that btnClose still works and the window closes. A second case should make a deal that shrinks the list and check that Update and the tutorial hint run without an exception, with btnMakeDeal disabled when _index is out of range.